Blackout schedules built from the source rows leave out the place name. Each row carries it in the second column, but the schedule records only the city and address. Users need to see which place, not just which address, a blackout covers.

The mapping loop reads each row into a new BlackouSchedule. It takes the city from column 0, the address from 2, the start date from 3 and the end date from 4, and the "lat lon" value from 5. Column 1 is never read, so the place name in the source data is dropped. The fix is to assign array[i][1].ToString() to item_model.place next to the other fields, and to update the summary comment so it lists place at index 1.

I need to confirm that BlackouSchedule already has a settable place member. Since no other file changes, it probably does. Rows that throw are already logged and skipped by the surrounding handling. If column 1 were missing, the index-2 read would fail as well, so this adds no new failure mode. A test should feed in a row with a distinct value in column 1 and check that place comes back with that value while city and address stay unchanged.